When a client in the BrowseMandantCollection is replaced through its indexer, views bound to the list are never notified. Their displayed row goes stale until something else refreshes them. Replacing a client should raise exactly one ItemChanged notification so bound grids update immediately.

The indexer setter on BrowseMandantCollection writes straight into this.Items[idx] and then sets the new value's Parent to the collection. Items is the underlying list of the BindingList, so writing to it bypasses SetItem and no ListChanged event fires. Any bound view keeps showing the old client. I want to route the assignment through base[idx] instead. That goes through Collection's indexer into BindingList.SetItem, which raises ItemChanged for that index. The Parent assignment afterwards stays as it is. I'd rather not raise ListChanged by hand, because that duplicates what BindingList already does and could drift from its rules, such as honouring RaiseListChangedEvents.

A null value still skips the Parent assignment, same as today. Whether SetItem accepts null needs a look, though it probably does. The test should replace index 0 in a one-item collection and assert that the only event seen is ItemChanged, with no Reset and no duplicate.